A few system-information helpers in this settings utility give wrong or disruptive results. WMI timestamps are turned into DateTime values differently depending on the machine's regional settings. On machines that put the day before the month, dates come out wrong or the call fails. The CPU time reported per process adds kernel and user time incorrectly. GetProductInfo also pops up a series of message boxes every time it runs, which blocks the caller and is unusable on an unattended server. The results should be correct under any locale and should not need anyone to interact with them.

The WMI date helper takes a CIM_DATETIME string and slices it into month, day and year, then hour, minute and second, giving text like "MM/dd/yyyy HH:mm:ss". That text goes to Convert.ToDateTime without a format provider, so the current thread culture parses it. The helper always builds month first. Under a day-first culture such as en-GB or de-DE, a value like "03/07/2024" reads as the 3rd of July instead of the 7th of March. Once the day is above 12 the parse fails outright. The fix is to pass CultureInfo.InvariantCulture, whose short date order is month/day/year with "/" as the separator, so it matches the text the helper already builds. I also want the existing comment to say invariant culture rather than current culture.

I considered a ParseExact with an explicit "MM/dd/yyyy HH:mm:ss" pattern, or building the DateTime directly from integer parts. Both would work, but they rework the whole line. Supplying the provider is the smallest change that removes the locale dependency and leaves the slicing logic alone. The documented failure modes stay as they are: a string shorter than 14 characters still throws ArgumentOutOfRangeException from Substring, and a null still throws NullReferenceException. The fractional seconds and UTC offset are still dropped.

In the process listing, the CPU time line has its parentheses wrong. It converts KernelModeTime and UserModeTime to Single but divides only UserModeTime by 10000000 before adding. The result is raw kernel ticks plus user seconds, which is a meaningless number. The divisor suggests both values are in 100-nanosecond units, so the intent is probably total seconds. The fix is to add the two values first and then divide the sum. The rest of each record does not change: Name, ProcessID, WorkingSetSize, PageFileUsage and the others, along with the "Not provided" fallback when a property is null. It is still Single arithmetic, so very large tick counts lose some precision, but that was already true.

GetProductInfo has leftover debugging calls: a MessageBox.Show on entry and one before each property it appends, ten inside the loop. Each one is modal, so the method stalls until someone clicks. This code probably runs inside a server process where nobody is there to click, so the method in effect hangs. All of them should go, leaving only the string building. The returned text, with SystemProductName through BIOSVendor, stays exactly the same. Once they are removed, I need to check whether MessageBox is still used anywhere else in the file before touching any using directive. I will leave the directive alone unless nothing else needs it.

Other parts of the project are being tidied at the same time, such as path joining and row deletion, but nothing in this file depends on them. I also need to check the callers of the date helper and the process listing. Any caller that already worked around the skewed CPU number or the culture problem would now be double-correcting.

Tests should run the date helper under a day-first culture such as en-GB and a month-first one such as en-US, using a timestamp whose day is above 12, and assert the same DateTime each time. They should also confirm that a short input still throws ArgumentOutOfRangeException. For CPU time, if the arithmetic can be isolated, known kernel and user tick counts should produce their sum divided by 10000000. For GetProductInfo, a run on a test agent with no UI should return the same formatted lines without blocking.